The wrapper classes in Autodesk.Max.Wrappers are cluttered with casts that do nothing. Code reaches `Implementation` through an explicit `IImplementable` cast. Return paths wrap both branches of a conditional in `Autodesk.Max.IValue` casts. Sibling wrappers also cast pointers to the type they already have. This noise makes the marshalling and property code hard to read and review, and it hides the real logic. I want these redundant casts gone from this wrapper and its siblings. Null handling, ownership flags, returned objects and equality results must all stay exactly as they are today.

This wrapper has a static conversion that turns a managed object into a native `RolloutFloater*`. When the object is not null, it casts it to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerRolloutFloater` and calls `unmanagedRolloutFloater()`. The property and value accessors follow one pattern. `_GetProperty` (both overloads), `_SetProperty` and three getters each call a `Module1` function and get back a `global::Value*`. They then return either a non-owning `new Value(xPtr, false)` or null. Both branches of that conditional are cast to `Autodesk.Max.IValue`. The equality method compares this object's `NativePointer` with the one reached through `((IImplementable) other).Implementation`.

Most of these casts add nothing. `new Value(...) : null` already has type `Value`, because null converts to the class type. `Value` is an `Autodesk.Max.IValue`, since the old code casts it there and the other wrappers return it as `IValue`. So the conditional converts to the declared return type without any help. The `IImplementable` casts are only needed if the declared types of `managed` and `other` fail to expose `Implementation` directly. They probably do expose it, through interface inheritance. Before relying on that, I need to check the declarations. If `Implementation` were an explicit interface member on a class type, or were declared by two base interfaces, dropping the cast would fail to compile or become ambiguous. In that case the cast has to stay in that spot.

I am choosing the smallest possible change: remove only the casts and leave every expression's logic alone. I could rewrite the ternaries into if/else blocks to match the `__result0` style in the sibling files, or the reverse. That would widen the change with no gain. The real goal is readability, and behaviour must stay identical. I am keeping the `(global::Value*) null` casts and the `global::Autodesk.Max.INativeObject` cast on `this`. Those still do real work: one compares against a typed pointer, the other reaches an interface member. In the equality method I touch only the `IImplementable` cast. The rest of that comparison expression stays exactly as it is, and its meaning is outside this cleanup.

For edge cases, a null `managed` must still return a null `RolloutFloater*`. Null `prop`, `val` or `prop_name_as_parsed` arguments must still be passed as null pointers. A null native result must still come back as null rather than a wrapper around a null pointer. Non-null results must still be wrapped with `false` ownership. The comments that describe these rules stay true and should remain. A null `other` in the equality method still short-circuits on the `other != null` check.

The same cleanup applies to the sibling wrappers for MSPluginSimpleObject, MSPluginSimpleSpline, MSPluginTexmap and probably others. Those files contain the same `IImplementable` casts in their conversion and equality methods. They also contain casts such as `(global::Value*)__unmanaged1` and `(global::IParamBlock2*)__unmanaged0` on values that are already that pointer type, since they come straight from `Module1` calls. Each of those needs a check that the `Module1` function really returns exactly that pointer type. If it returns a base pointer, the cast is a real conversion and must stay.

Tests should confirm that nothing observable changed. The project must build cleanly with the casts removed. For a null native result, each accessor should return null. For a non-null result, it should return a `Value` that does not own the pointer. The conversion from a managed wrapper should yield the same native pointer it did before, and null should map to null. Equality should give false for a null argument and true for two wrappers over the same native object.